The helpers that start a run in tests are private copies inside single test classes: hosting a co-op run in CoopTests and loading the Mansion in HouseTests. Any other test that needs a co-op or single-player run has to copy them again. They should be available to every test.

Right now CoopTests has a private static HostARun. It boots, optionally runs a setup action, starts a CoopNetwork host on a port from FreePort, then picks, readies and starts in CoopLobby. It waits frames, asserts that CoopRun is spawned, and returns NetPlayer.Of(0). HouseTests has its own private StartRun, which boots, loads GameManager.MansionScene and asserts the Playing state. Both test classes already inherit from GameTest, and GameTest already holds Boot and Frames. So the natural home for these helpers is GameTest, as protected static methods. Copying them into each new test class is the alternative, and it would let the copies drift apart.

I'll move HostARun and StartRun into GameTest unchanged and delete the copies in CoopTests and HouseTests. FreePort is only called by HostARun, so it can stay private in the base class. GameTest will need usings for SceneManagement, Husk.Core and Husk.Net, and its header comment should mention both kinds of run. The behaviour doesn't change, so the existing CoopTests and HouseTests should still pass as they are. That is the check.